The Sign overloads that take a boolean incrementalUpdate flag should, when the flag is false, save the signed PDF with the ordinary default save mode, SaveMode.Default. Callers expect the flag to mean only "incremental or not", and the non-incremental result should match a normal default save.

Today both the stream overload and the file-name overload of Sign turn the flag into a SaveMode and forward to the SaveMode-taking Sign. When incrementalUpdate is false they pass SaveMode.Full. The non-incremental member of the enum is probably being settled as SaveMode.Default, so these two spots should name it that way. I could keep Full around as an alias, but an extra name for the same behaviour is more confusing than one clear default.

The true branch stays SaveMode.IncrementalUpdate in both overloads, so incremental signing behaves as before. Any other place that still refers to SaveMode.Full needs a look so nothing is left on the old name. A test should check that Sign with incrementalUpdate false gives the same output as Sign with SaveMode.Default, for both a stream and a file name. With true it should still append an incremental revision to the source.